When the shop reopens, the "Opens in: …" wait-time bubble stays visible even though customers are coming in again. The bubble should hide as soon as the shop opens again, not only when its countdown runs out. Otherwise players see a stale countdown over an open shop.

Right now WaitTimeClients only hides itself from its update path when the time left reaches the stored openTime. If the shop reopens before then, the bubble keeps showing the countdown. In the test, NextClientTime is set an hour ahead, and the loop of trips then reopens the shop well before that hour. ClientsManager already raises a ShopOpen event, so I'll have the bubble subscribe to it in Awake and deactivate its own gameObject there. I'm choosing this over having ClientsManager reach into WaitTimeBubble because it keeps the hiding logic inside the bubble, and the doc comment can describe both triggers.

Awake only runs once, so the subscription is made once. I still need to check whether the bubble is ever destroyed while the static event holds onto it. The console program now steps the engine once before showing anything, so startup wiring happens first. The test should pin down two things: the bubble is active right after the shop first closes with an hour to wait, and it is inactive once the shop is open again, checked next to the isShopOpen and "Open" door-trigger assertions.